The detection proxy's port cannot be chosen, so it clashes with anything else holding that port. Downloads go to the Documents folder rather than the Videos folder where users expect them. Site login credentials for authenticated downloads are not kept anywhere in settings either.

This settings class is a set of static auto-properties with defaults. DownloadOutputDir currently combines SpecialFolder.Personal with "VideoDownloadCapture". On Windows that resolves to Documents, an odd home for video output. I'll switch it to SpecialFolder.MyVideos. Existing users who saved a custom path probably keep it, but that depends on how settings are loaded, which I still need to check. I also have to confirm MyVideos returns a usable path on every platform we target, since it can be empty in some environments.

I'll add DownloadDetectProxyPort, defaulting to 8888, and document that 0 means pick a free port. I can't enforce that meaning here, so the proxy startup code has to honour it, and the options UI should expose the field. I'll also add DownloadAuthenticationInfos as an array of SpiderVideoAuthenticationInfo, initialised to an empty array rather than null so consumers can enumerate it safely. Serialization of that type needs a look. Tests should pin the defaults: port 8888, an empty auth array, and an output dir under MyVideos.